Working out the minimum payment for a debt with a zero interest rate fails today. The formula ends up dividing zero by zero, which produces NaN, and that value cannot be converted to a decimal. Interest-free debts are common, so a zero rate should give a sensible payment: the principal spread evenly over the term.

CalculateMinimumPayment uses the standard amortization formula. It divides Rate by 1200 to get the monthly rate r, then returns Principal times r/(1-(1+r)^-n). When Rate is zero, r is zero and (1+r)^-n is 1, so the fraction is 0/0. The double result is NaN, Convert.ToDecimal rejects it, and the call throws instead of returning a payment. The doc comment already describes this behaviour, so I'll rewrite it to describe the new zero-rate rule.

The simplest fix is to check Rate == 0 up front and return Principal / term in decimal. That keeps the zero-rate case exact and out of double arithmetic, which is better than clamping r to a tiny epsilon. I'm leaving a zero or negative term alone. A test should check that a debt with Principal 1200 and no rate gives exactly 100 over 12 months, and that the existing 12% case still rounds to 88.85.